Opening a hotel host device's configuration page and reading it hangs the main window. The window stops painting and the page keeps resizing without end. Other device pages fill their host without trouble. The hotel host page should settle, keep the height it chooses for each tab, follow the host's width, and show its 120 dry contacts after a read.

In OnLoad, the config host docks whatever page it got with DockStyle.Fill before base.OnLoad runs. That works for pages that simply take the host's size. The hotel host page is different: it sets its own height for each tab, probably through SetThisHeight. When it is filled, the fill forces the height back to the host's, the page sets its own height again, and the two undo each other forever, so the main window never gets to paint. My fix is to dock UserHotelHostControl to the top instead. It then stretches to the host's width and keeps the height it picks. I'm keeping the exception to that one type rather than changing every page, because the other families rely on Fill. I'll also update the class summary and the OnLoad comment so they explain why.

For the test, I'll open a 120-dry-contact hotel host, select its dry-contact tab, count SizeChanged events on the page, and press Read. It should assert that the 120 loop IDs are read, that the visible DryContactDataGridView has 120 rows, and that the resize count stays small, between 0 and 10.